Three search and place-picker paths in the app misbehave today. Backing out of the place picker, whether from the search dialog or the profile address field, should leave the field exactly as it was, without errors. A search text containing spaces and an ampersand, such as "Tea & Cake", should be searched as typed and kept whole in the user's history. A main screen opened while offline should be able to search normally once the connection returns. The device-level tests should cover all three paths and assert that no error marker appears anywhere in the output.

The search test currently taps parent_location and picks a place straight away. It never backs out of the picker and never searches for text with special characters, so none of the three problem paths is exercised. The connection-banner test stops after reopening the screen from the banner and never tries to use it. The problem lives in app code, and this test file has to prove the fix. Along the way I also want to pin down that the device output never shows "!!", which probably marks a failure the harness caught.

For the offline case, the cause is in the tab controller. The executor is created only inside the online branch, so a screen opened offline keeps a null executor. Once the connection returns, searching or logging out has nothing to call. Creating the executor before the online check fixes that. It is better than creating it lazily in every handler, because every later use then finds one ready. The same area registers a connectivity receiver on top of the one OnResume registers. I will register there only when the field is empty, so one receiver is active at a time. The executor itself must also recover once the server becomes reachable. The unreachable-server test in the other file covers that, so a later NewInstance can load the addresses.

For the place picker, cancelling has to be handled as "no result". The field must not be overwritten or cleared. In the search test, s[10] is then the dialog right after "back", and location_place should still show only its hint. The picked place appears at s[12], the TabController at s[14] with no dialog, and the distance list at s[15]. In that list, Piraeus Books is at "0 Km", Book Corner at "8.5 Km", and there is no third row. The profile test gets the same treatment: after backing out, the address still reads "Athinas".

For "Tea & Cake", the whole text has to reach the server unchanged. The likely culprit is the text being sent without encoding, so the ampersand splits the parameter. The assertion I want is on server state, not the screen. I will log in again and read the history through GetSearchHistory, then expect "[pizza,pizza,books,Tea & Cake]". That proves the text was kept whole, and also that the earlier searches were recorded in order.

In the connection test I extend the script. After the first reopen, it goes offline again, taps the banner, comes back online, opens search, types "pizza", taps btn_search and pages to page 1. That last frame is s[11], and its first result should be "Pizza Roma". The existing banner assertions on s[1] through s[4] keep their indexes, because the new steps come after them.